When a parser builds a row, it assumes the column map's keys run 0 to Count−1. If the map has gaps, rows get the wrong cells or fail to build. The bulk insert also never learns which file the rows came from. Rows should follow the actual keys, and each insert should name its source file.

Today the row builder loops i from 0 up to _ColumnIndex.Count and looks up _ColumnIndex[i]. That only works if the map's keys are dense and start at 0. A map keyed by original field position with skipped columns has gaps. The low loop then hits a missing key and throws, and the higher positions are never read. The fix is to iterate over _ColumnIndex.Keys, so each stored position is used as-is. The row then has to reach the largest key, not just Count entries, and the comment should say so. I looked at shifting values down to dense positions instead, but that would break the link between a header position and its cell.

Separately, BulkInsert.Insert should receive Path.GetFileName(filePath), so per-file bookkeeping such as invalid dates can name the file. The other parsers need the same two changes. Tests should check gapped maps and the file names that get recorded.